Many Ebx value records build their GetHashCode from the same FNV-1 style offset basis and prime. These appear as raw literals, written inconsistently: -2128831035, (int)2166136261, unchecked((int)2166136261). The constants should be defined once so every hash visibly shares them and stays consistent.

In this file, GetHashCode seeds with -2128831035. It multiplies by 16777619 and XORs in DimeConfigurationFile, then multiplies and XORs in Platform. Other records repeat the same two numbers in their own spellings. Some write the seed as a signed literal and some as a cast of 2166136261. Some wrap the code in unchecked blocks and one widens to long before multiplying. The numbers are the same everywhere, but the literal forms differ. That makes it hard to confirm they all match and easy for a typo to slip in.

I'll point every record at one shared pair of named values, an init value and a prime, that all the hash code across the files can reach. I'm not pulling the mixing itself into a helper. Each record keeps its own fields, field order and checked/unchecked context, so every hash value stays exactly as it is now, including the comment about field order. The shared init must be an int equal to -2128831035 and the prime must be 16777619. A test should pin down that, for fixed inputs, the hashes equal the values the literal formulas produced.